Under Mono, the fee detail grid's tick column is bound to 'true'/'false' text. Ticks do not show, and clicking a ticked row cannot untick it. The tests hide this by forcing ticks in code. They should exercise the real operator click and the select-all box, so that the fee selection sent to upload is covered.

Today the test helpers can find controls and invoke private handlers, but nothing simulates a click on a grid cell. The fee-upload test gets around this by assigning true to the cb_check cell of every row except the new row. That hides the Mono problem: a check-box cell there accepts only bool, while the HIS query gives the text 'true'. The grid is being taught to read that text as a tick state. To prove the fix, the test must drive a real click, which changes the cell through the grid's own mouse handling rather than by setting Value.

I'll add a ClickCell helper. It takes the cell's display rectangle, builds a left-button MouseEventArgs at its centre, and invokes the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in the order the window system delivers them. It then calls Application.DoEvents. Raising the event handlers directly would skip the grid's internal hit-testing, so I call the On* methods instead. The grid must be laid out, or the rectangle is empty. The test should pin down a few results. With select-all off, nothing is sent. After one click untoggles row 0, the label total drops by that row's cost. A second click restores the full total.